Rename the shared function object that maps a UnifiedWbsNode to its fullCode string from WbsNodeFullCode to WbsNodeSelector. Update the file header comment and every caller to match, including the Code property on the Gantt view's rows. It should still return the same fullCode value for WBS rows.

Today WbsNodeFullCode is a stateless, serializable FSharpFunc<Types.UnifiedWbsNode, string> with a DebuggerNonUserCode-marked internal constructor. It has one static readonly Instance that every caller shares, and its invoke returns the node's fullCode field. The task asks for the type to be called WbsNodeSelector. So I rename the class, its constructor, and the type and initializer of the Instance field, and I fix the header comment that names it. I keep the behaviour, the base type and the single shared instance as they are, and I don't add an alias under the old name.

Other code reaches the type by name, so each reference has to follow. The row view's Code property calls Gantt.WbsNodeFullCode.Instance.Invoke(WbsNode) for WBS rows and needs to point at Gantt.WbsNodeSelector instead. The class is internal, so any other references are probably inside the same assembly, and a project-wide search should find them. Since it is [Serializable], any persisted serialized form that records the type name probably needs a look too. A test should check that a WBS row's Code still equals its node's fullCode and that an activity row still shows its activity code.